Three problems in the cube-text menu code. First, a CubeString reports the wrong Size when it contains spaces. It counts every space at full character width, but spaces are laid out at half width, so "A B" claims width 11 when it really spans 9. Anything that sizes or centres text from Size is off.

Second, a clicked CubeTextButton can vanish while some of its faces are still spinning.

Third, CubeTextFlipIn and CubeTextSheen throw when added to an object that has no CubeText.

Size should match the real layout, the button should go only after its last spin ends, and both components should fail quietly.

Size currently returns 4*chars.Length-1 wide, five tall and one deep. That is right only for text with no spaces. CreateGameObject gives a space two units, not four. The existing test builds "A B" and finds two children, with the second at x = 6, yet it asserts a size of 11. I want Size to follow the same rule as the layout: start at -1 for the trailing gap, then add 2 for a space and 4 for anything else. That gives 9 for "A B". To keep the check clean I'll add an IsSpace property on CubeChar rather than reading its character from outside. I'll update the test to expect 9 and rename it so it says spaces are half width in both text and size, but still full width in targets.

In CubeTextButton.Click, each pixel's Spin is delayed by 1 s, plus 0.05 times its distance from the hit point, plus up to 0.1 s of random jitter. Only the spin at the last index is hooked to DestroyObject. Index order has nothing to do with distance or jitter, so that spin can finish early and take down faces that are still turning. I could try to work out which delay is largest, but counting is simpler and immune to timing quirks. I'll capture a counter set to Pixels.Count and attach a handler to every spin that decrements it. Whichever completion brings it to zero calls DestroyObject with the sender. OnComplete already accepts DestroyObject directly, so a lambda taking the sender should fit the same delegate. This probably still needs a look.

In both CubeTextFlipIn and CubeTextSheen, Destroy(this) only schedules removal. Execution falls through to cubeText.Pixels with a null cubeText and throws. An immediate return after the Destroy call fixes both.

Tests should pin the 9-unit width for "A B". If practical, a test should also show that the button survives until its slowest spin completes.